The calendar properties dialog handler no longer compiles. It refers to the elapsed-time calendar type as CalendarType.ElapsedTime, but that member is now named CalendarType.Elapsedtime. Several other dialog handlers have the same problem with date display formats, current mode, layer order and line style. The project does not build until every reference uses the current enum member names. Behaviour must not change: elapsed-time calendars should still show the device text, pick the right time entry and fill the hour and minute separators.

This handler tests `calendarCDC_LocalCopy.CalendarType` against `CalendarType.ElapsedTime` in three places. The first decides whether `txtUseDevice` gets `UseValueInDeviceText`. That happens for a Date calendar with `chkUseDevice` checked, or for any elapsed-time calendar. The second picks the `cbTime` index. For elapsed time it subtracts 6 from the `Time` value, and for everything else it uses the value directly. The third fills `txtHourTime` and `txtMinuteTime` from `Hourseparator` and `Minuteseparator`. The member is now spelled `Elapsedtime`, so each comparison fails to compile.

The fix is to point every reference at the existing member. That is the smallest way to get the build back. Adding an alias member to the enum would leave two names for one value, and other code that switches on `CalendarType`, such as the time-combo mapping, would become harder to follow. I keep the conditions exactly as they are. Only the identifier changes, so the minus-6 offset and the Date-plus-checkbox condition stay as they are. The offset probably still lines up with the elapsed-time entries starting at value 6, but I'll confirm the enum's numeric values didn't shift along with the rename.

The same kind of rename touches other handlers too. `DateDisplayFormat` members become `ddMM`, `ddMMyyyy` and so on. `eCurrentMode.Basic` becomes `E_BASIC_MODE`. `LayerOrderFrontBack` members become `FRONT_LAYER` and `BACK_LAYER`, and `eLineStyle.Solid` becomes `E_SOLID`. `WNVOI3Dialogs.PICTURE_PROPERTY_DIALOG` becomes `PicturePropertyDialog`. I still need to search the rest of the project for the old spellings. A useful test opens an elapsed-time calendar and checks three things: `txtUseDevice` holds `UseValueInDeviceText`, `cbTime` sits at `Time` minus 6, and both separator boxes are filled.